The model fetch methods, including the Service Sub Level ones, do not compile. Each returns `data ?? new { }`, and C# rejects that because an entity or list and an anonymous object have no common type. They need to build while keeping the same replies.

Each fetch method builds a Ret with `data = data ?? new { }`. Here `data` is a typed value: a list from ToList, a single entity from FirstOrDefault, or a deferred query in the first Service Sub Level method. The `??` operator needs one operand to convert to the other's type. Neither side converts to the other, so the expression has no type and the build fails. This happens in every model that copied the pattern, including Speciality, SubSpeciality and SourceofReferral, so I have to fix them all together. Fixing only this file would leave the build broken.

I'll cast the left side to object. Then `??` yields object, which Ret.data probably already accepts. This keeps the intent: a null single row still returns status true with an empty object. Changing Ret or adding typed empty fallbacks would touch far more code. ToList never returns null, so in the list methods the fallback is dead but harmless. A test should check that a missing id gives status true, an empty object as data, and FetchMessage's "No … data found" text. It should also check that an empty list gives that same message.